The UI tests repeat the same small private helpers in several test classes: reading and writing a component's private serialized fields by reflection, building a UI prefab and instantiating it, and clicking a button. The copies have drifted. The menu tests give each button's outline ripple an Image, as the game's button prefab does, but the HUD tests build prefabs without it. I want one shared way to do these things in the test project, so every UI test builds its objects the same way the game's prefabs do, and new tests don't copy the helpers again.

Today this HUD panel test class declares its own `Private` binding flags and three private helpers. `Field<T>` reads a private instance field by name. `SetField` writes one. `Build<T>` calls `EngineHost.BuildPrefab(typeof(RectTransform), typeof(T))`, instantiates the result and returns the component. The HUD test class has exactly the same three helpers. The menu test class has `Field<T>`, an `Instantiate<T>` and a `Click` that sends a left-button `PointerEventData` to `GUIButton.OnPointerClick`. Its `Instantiate<T>` does one more thing than `Build<T>`: before instantiating, it walks every `GUIButton` in the prefab, including inactive ones, and adds a `UnityEngine.UI.Image` to the object behind `_outlineBorderRect`, because the game's button prefab has one there.

That difference is the real problem, not just the duplication. The modebar here has several `GUIButton`s, and its tests invoke their `OnClick`, but they build it without the ripple image. So these objects differ from what the game loads, and from what the menu tests build. Whether any code path reaches for that Image probably still needs a look. Either way, two ways of building "the prefab" in one suite is a trap for whoever writes the next test.

I'll move the helpers into one internal file in the `Tests` namespace, split by what they act on. `Fields` holds `Get<T>` and `Set`. `Prefabs` holds `Instantiate<T>` and keeps the menu version, with the ripple image. `Buttons` holds `Click`. I could instead make a shared base class for UI tests, but the menu tests are already `IDisposable` with their own constructor, and the classes sit in the `Engine` collection. Static helpers avoid any coupling through inheritance and read clearly at call sites like `Fields.Get<GUIButton>(modebar, "_constructionButton")`.

The field lookup keeps its current reach: `GetField` with instance and non-public flags on `owner.GetType()`. It only finds fields declared on the object's own type, not private ones on a base class. I'll write that in the doc comment rather than widen it, because every call in these tests names a field on the concrete type. If a name is wrong, the lookup still fails with a null reference, as it does now.

In this file, every `Build<T>` becomes `Prefabs.Instantiate<T>`: the two modebars and the `InventoryPanel` created inside the `ModeChanged` handler. `Field` and `SetField` become `Fields.Get` and `Fields.Set`, and the `System.Reflection` using goes away. The HUD tests get the same treatment. There, `ProcessDisplay` is still built with `EngineHost.BuildPrefab` and not instantiated by the test, because it serves as the prefab handed to the representation, so it should stay that way. The menu tests drop their local copies, along with the `UnityEngine.EventSystems` and reflection usings. Other test files that carry copies need the same sweep.

No new test is needed. The existing assertions should pin the behaviour. Mode clicks should raise `ModeChanged` three times. `SetState` should change only the look. Gating should hide the locked buttons. The employee count text should read "4". Closing the panel should collapse the bar unless another mode replaced it. All of that must hold now that the modebar and inventory panel carry ripple images on their buttons. If one of these tests starts failing after the switch, that points at code that depends on the Image, which is worth knowing rather than hiding.